The status callback that sorts server messages into INFO, WARNING and ERROR console output tests the status against bare hex masks such as 0x14000000 and 0x21000000. Nothing in the code says which mask means info, trace, warning, debug, error or critical. A reader has to decode the bits to know why a status lands in a branch. The same masks also appear in another status handler, so the two can silently drift apart. The classification should read in terms of the server's named status levels. Which branch every status takes must not change.

Today the handler computes the session as a long and then runs three checks in order. A status goes to INFO if it carries every bit of 0x14000000 or of 0x24000000. Otherwise it goes to WARNING if it carries every bit of 0x12000000 or 0x22000000. Otherwise it goes to ERROR if it carries every bit of 0x11000000 or 0x21000000. Each check is an exact-mask test, (status & mask) == mask, not a test for any set bit. A status that matches more than one mask takes the first branch, so the order of the checks is part of the behaviour.

I want to replace each literal with a named member of STATUS_MM_SERVER. The pairs map to INFO/TRACE, WARN/DEBUG and ERROR/CRITICAL. I will keep the same comparison shape and the same order rather than reorganise the logic. For example, I could mask off the high nibble and switch on the level bits, but that quietly changes how overlapping statuses resolve. I still need to confirm that each named value equals the literal it replaces and has the type the comparison needs. A mismatch there would move statuses between branches with no compile error.

The other status handler repeats the same three mask tests. I will convert it to the same names in the same pass so the two stay consistent, and leave its branch bodies alone. A test should feed each of the six masks alone and assert that INFO, WARNING and ERROR fire as before. It should also cover a status that satisfies more than one mask, to show the first matching branch still wins. A status with none of these bit patterns should still fall through all three checks.